The helper that formats large numbers for display is named `NumberToSort`. That is a misspelling: it shortens numbers and does not sort them. The name misleads anyone reading or calling it. Rename it to `NumberToShort` and update every caller in the game and the tests.

`NumberT.NumberToSort` turns large values into short display strings. Callers pass costs, money, HP and rewards, sometimes with a format such as "0.0". In this window it builds the "兑换" text from price × 500 × the current coinValue. The name reads as if it sorts something, so the right fix is a rename to `NumberToShort` rather than leaving an alias. Behaviour should stay exactly the same. The arguments, including the ulong cast and the "0.0" format, do not change.

The rename reaches many places. Those include GameMenuWindow, Money, GameFinishWindow, GamePlayingWindow, GameLoginWindow, VirusCommon, GameAdsClaimWindow, MissionItem and EconomyTests. The method definition in NumberT also has to change, and it probably has more than one overload. I still need to search for any other caller, including reflection or string references. The existing EconomyTests asserts on formatted upgrade-cost text, and its calls have to move to the new name as well.